On Linux and macOS the single-instance handoff does nothing. When the desktop app is already running and a second copy starts, for example from a redirect-sign link, the second copy cannot pass its arguments to the running one. The forward always reports failure. The first copy never listens for incoming messages either. The Unix side should behave like the Windows pipe. The running copy receives arguments sent by later starts and raises them as incoming arguments. A later start learns whether its message was delivered, so it can hand over and exit instead of acting on its own.

Right now `StartUnixSocketListener` has an empty body and `ForwardUnix` returns false unconditionally. On Unix the lock holder never accepts anything, and every second start concludes there is no one to forward to. The Windows path already uses a pipe, and `ParseMessage` turns a received JSON string into arguments for `IncomingArgs`. What Unix lacks is the transport. A Unix domain socket at `_socketPath` is the natural counterpart to the pipe, so I will use `Socket` with `UnixDomainSocketEndPoint` and keep the same message shape.

Ordering and stale state on the listener side need care. This copy holds the lock, so any file already at `_socketPath` comes from a copy that died without Dispose. I delete it before binding, and I ignore errors from the delete. If Bind or Listen still throws a SocketException, the app should keep running. I log a warning through `DesktopLog.Warn` and return without a listener, because only the argument handoff breaks. The accept loop runs in `_listenerTask` under `_listenerCts`. It reads one message per connection with ReadToEndAsync, since the sender shuts down its write side, which ends the read. Cancellation breaks the loop. Any other failure pauses 500 ms before retrying so a broken socket does not spin the CPU. The listener is disposed when the loop ends.

On the sender side, Connect throws at once when nothing listens, and that becomes a false return, which is what the caller expects. I set send and receive timeouts from `PipeConnectTimeout` so a hung listener cannot block startup forever. After Send and Shutdown(Send), I wait on a one-byte Receive. The listener closes the connection only after reading the message, so this wait keeps the sending process from exiting before the message has arrived. Any exception maps to false.

Dispose probably needs a look. It should cancel `_listenerCts` and ideally delete the socket file so the next start finds a clean path. Tests should cover several cases. With no listener, forward returns false. After a successful forward, `IncomingArgs` fires with the parsed arguments. A stale socket file left at the path does not stop a new lock holder from binding. Cancelling stops the loop cleanly. Two forwards in a row are both delivered, since each uses its own connection.